Several test classes each carry their own copy of the same reflection call that reads an entry from App.Strings.StringTable. One class also copies the settings checksum routine inline. These copies can drift apart and make the tests harder to read. Each test should get string-table entries and sealed settings blocks from one shared place, with no change to what the tests assert.

Today UploadTests and MonitoringTests each define a private static Entry(name). It reflects into ConfigForm's assembly, gets App.Strings.StringTable and invokes the named method. Another test class does the same lookup inline to get the "GetString2" separator. That class also computes ComputeCrc16 over 2046 bytes and writes the low byte at 2046 and the high byte at 2047. This duplicates the private Seal in SettingsDeviceTests. FormDriver is already the shared helper every test uses for Pump, PumpUntil and Device, so it is the natural home for Entry. I'll make it public static there, keep the same reflection, and give it a short doc comment. Then UploadTests and MonitoringTests call FormDriver.Entry and lose their private copies.

For the checksum I'd rather not move Seal. Making SettingsDeviceTests.Seal internal, documented as storing the low byte at 2046 the way the form does, lets the page test call it without a second copy of the byte order. Behaviour must stay identical: the same method names ("kX", "GetString6", "LA", the message parameter) are looked up and concatenated the same way, so the existing assertions themselves act as the check. The class names for ConfigForm differ between files (one uses App.Scheduling.ConfigForm fully qualified), so I should probably confirm that both resolve to the same type and assembly.